Some report controllers replace the shared filter-popup lookups (branches, branch by code, operators, categories, brands) with their own versions. When those lookups are posted through the routes, for example RptItemSaleQuery/QueryBranches, they do not reliably answer with the report's own version. The replacement is either ambiguous or skipped. Each report's branch picker, and the other replaced lookups, should answer through the normal route with that report's own implementation. For an old-ledger login, the branch picker should then return that ledger's branch, and every report should return it the same way.

Right now the shared base controller declares QueryBranches, QueryBranchById, QueryOpers, QueryClsno and QueryBrand as plain public, non-virtual actions. The report controllers declare methods with the same signatures. This file marks them with `new`, and a few other controllers don't mark them at all, so they hide the base methods implicitly. Hiding does not take the base method out of the type. Reflection-based action selection probably still sees two public candidates named QueryBranches on the derived controller, and that likely leads to a multiple-actions error. Any call made through a base-typed reference also reaches the shared implementation rather than the report's own. I think this is why the old-ledger branch lookup fails through the routes even though each report's own method is correct.

I'll make the five base lookups virtual and turn every redeclaration into an override. That covers the `new` ones here and the unmarked ones elsewhere. With an override, the derived type exposes one method per name, and dispatch always lands on the report's version. I could rename the report methods or give them separate route attributes instead, but that would change the URLs the popups already post to, so overriding is the smaller fix. The signatures already match exactly: the same return DTOs and a single JObject marked FromBody. The attributes in this file are fully qualified and the base ones aren't, but both name the same System.Web.Http types, so nothing else has to change. Controllers that don't redeclare a lookup just inherit the base virtual one as before.

A test should log in against the old ledger, with operator W9op5 on branch W911 at level 3. It should then post {query:'W911'} to QueryBranches on each of the five report routes: RptItemSaleQuery, RptPayFlowQuery, RptVipSaleQuery, RptImflowQuery and RptJxcDaySumQuery. For each one it should assert success, using the message in the failure text, and exactly one row named 旧店.